The packing line class keeps its two rotating wheel transforms in a field called `clocks`. These objects are not clocks. In the scene they are named "Шкив упаковщика", the packer pulleys, and each is built as a cup with a visible spoke that turns as the belt travels. The field name misleads anyone reading or extending the line's animation code. It also suggests a connection to timekeeping that does not exist. The wanted outcome is that the code names these parts for what they are. Nothing about how they look, where they sit, or how they rotate should change.

`OpeningPackingLine08` declares `clocks` as an array of two Transforms. It is sized next to `rollers` and `packages`. During construction, a loop over `clocks.Length` places each entry at x of 69.46 or 80.39, y .86 and z 109.567. Each entry gets a node named "Шкив упаковщика N", an iron cylinder "Чашка" turned 90 degrees about X, and a brass box "Видимая спица". In the update path, after `RenderPackages()`, every entry's localRotation is set about Z by `-travel * 9f * 360f / 12.6f`. So these are belt pulleys synced to package travel, and the identifier is simply wrong for the domain.

I'll rename the field to `pulleys`. That matches the Russian node name and sits naturally beside `rollers`. The other option would be to leave the field alone and add a comment. That keeps a misleading name in every loop, so a straight rename is better. The field is private and readonly, so the rename stays inside this class. Still, I want to search the whole file for any remaining `clocks` reference, including the use in the update path, so nothing is missed and nothing fails to compile. The GameObject names stay exactly as they are. Any scene lookups or save data keyed on "Шкив упаковщика" are unaffected by this change.

I'm not changing any logic. The array length stays 2, the positions are the same, and the rotation formula keeps the 9 turns per 12.6 units of travel. Behaviour should be identical. A check only needs to confirm that the class compiles and that the two pulley nodes still exist with their children. Their Z rotation should still follow the same travel-to-angle relation, for example a full 9 revolutions over one 12.6 travel cycle.